The save-settings task still reports its outcome with the old result and update names (Failed, Done, Final). Shared task code now uses Error, Finished, and the Finished update. The save task needs to report cancel, success and failure in those same terms so it builds and listeners read its result the same way as other tasks.

Right now the save task's Start method checks Token.IsCancellationRequested once, before saving. On cancel it sets _Result to TaskResult.Failed with _Error 10. Otherwise it calls DoSave, treats -1 as success (TaskResult.Done), and marks anything else TaskResult.Failed. Last, it signals OnUpdate(TaskUpdateType.Final). ConfigUiHost is moving to TaskResult.Error, TaskResult.Finished and TaskUpdateType.Finished, so the old names here probably no longer exist and need replacing. I only rename. The control flow, the error codes, the log messages and the single final update all stay as they are.

Cancel and failure now share TaskResult.Error. _Error is the only way to tell them apart: 10 for a user cancel, the DoSave code otherwise. Consumers that branched on Failed versus Done need a look to check they now test Error and Finished and read _Error. Tests should cover three cases. A pre-cancelled token should give Error with code 10. A DoSave result of -1 should give Finished. Any other code should give Error with that code. Each case should raise exactly one Finished update.